The settings code spells out the same namespaces again and again: it writes System.IO.Path each time it builds a path, although File is used bare nearby, and it calls System.Text.RegularExpressions.Regex in full. The local variable that holds the read heard id also has an unclear name, heard01. This makes lines long and harder to read. I want this code, and similar spots elsewhere in the app, to read plainly and consistently, with clear local names. Nothing a user sees should change: where settings, errors and saved fight state are stored, and what is loaded, stay as they are.

Right now Settings builds its folder from DirOverride or LocalApplicationData plus "DQXApp". It builds the settings path, the error log path in the Save catch block, and FightStore's per-tool "state-" + id + ".json" path. Each of these calls System.IO.Path.Combine in full. The same code calls File.Exists, File.Delete, File.Move and File.AppendAllText with no namespace, so System.IO is already imported and the long form on Path gains nothing. In Load, the heard id is read into a local named heard01 and checked with a fully qualified Regex.IsMatch against ^[a-z0-9]{8,32}$. If it fails the check, HeardId becomes "".

I'm shortening these to Path.Combine and Regex.IsMatch and renaming heard01 to heardId, which matches the JSON key "heardId" and the HeardId property it feeds. I'm keeping the direct Regex.IsMatch call instead of pulling the pattern into a shared field, because this is a cleanup and not a change to how ids are checked. The pattern and the empty-string fallback stay exactly as they are.

Short names only compile if the file has the right using directives. I believe System.IO is there, since File already works. I still need to check that System.Text.RegularExpressions is imported and add it if it isn't. I also want to check that no project type named Path or Regex makes the short name ambiguous or resolve to the wrong type. The same pass fits the other files. In Program, System.IO.File.Exists becomes File.Exists, which needs the same import check. In Controller, System.Math.Max becomes Math.Max. PartyLink's out0 becomes outgoing. BombTimer's lista becomes list. RubeTimer's L and M become loop and repeat. The (double)t casts on nullable doubles become t.Value. In Data, Enumerable.OrderBy with a separate comparer variable becomes a direct OrderBy with StringComparer.Ordinal. None of these should change behaviour.

Since nothing is meant to change at runtime, tests should pin down current behaviour. The settings folder should follow DirOverride when it is set. A save then load round trip should keep PartyCode, PartyToken and a valid HeardId. A heard id that is too short, too long or has uppercase letters should load as "". A failed save should still append to error.txt in Dir. FightStore should keep reading and writing state-<id>.json there. The RubeTimer gap examples in its comments should still hold: with gaps [5,7,9], index 4 gives 7, and with GapLoop 1, indexes 3 and 4 give 7 and 9.